The weight keypad in the back office misbehaves in several ways. The last scale a user picked is not remembered when the keypad opens with scale data. Pressing a key on a locked keypad still wipes a weight read from the scale. The scale picker shows when no scale is attached and the weight is typed in. Clearing from a background worker fails. A scale that never answers can hang the read. Weight entry should work reliably in each of these cases.

Both loading paths skip LastScaleSelected. One takes a separate lastScaleSelected argument and the other takes a scaleParameters object, and both then call LoadData, so the remembered scale never gets used. I will set it in both paths just before LoadData. I keep the current value when the incoming one is null, so a caller that sends nothing does not erase a choice that already exists. KeyDownCommand always calls ClearWeight and then AppendKeyValue. On a read-only keypad that throws away the weight that was read from the scale. I will guard only the clear with IsReadOnly and leave the call to AppendKeyValue as it is. In the branch with no scale attached, where the keypad, actions and OK button are turned on, I will set OptionSelectionVisibility to Hidden, because there is nothing to pick.

ClearWeight writes CurrentText.Text directly. When a keypad clear runs on a background worker, that touches the control from the wrong thread. I will route the assignment through CurrentText.Dispatcher.Invoke. CurrentWeight and ClearTextBeforeEntry keep being set directly as they are now. I still need to check whether Invoke can deadlock when the caller already owns the UI thread; it should run inline there. The serial port side gets a one-second ReadTimeout, so a silent scale raises a TimeoutException and the poll stops instead of blocking, and I still need to confirm the poll handles that exception. Tests should check that the last scale is restored on both paths, that a read-only key press keeps the weight, that the picker is hidden with no scale, and that a clear from a worker thread succeeds.